In the server message viewer, cancelling a mailbox download or delete and immediately starting another leaves the screen in a wrong state. The cancelled operation can keep running against the new operation's cancellation, and when it finally ends it clears the status text and the downloading indicator while the new download is still in progress. A login that fails only because the user cancelled also empties the message list the new run is about to fill. Each run should stay cancelled once cancelled, and a superseded run should not disturb the status, indicator or list.

Today both LoadMessagesWorker and the delete worker assign a fresh CancellationTokenSource to the shared cancellationTokenSource field at the start of their try block, then read that field whenever they need a token: for Login, for Open, and inside ShowMessages. The finally block of each worker always calls UpdateStatus(null, 0) and sets IsDownloading to false. On a failed login, LoadMessagesWorker skips the error box if cancellation was requested, but sets Messages to null either way; the delete worker nulls Messages on any failed login or failed path without checking cancellation.

The cause is that a run never holds on to its own source. Once the user cancels and a second run starts, the field points at the new, uncancelled source, so any later token read by the first run comes from the second run, and the first run stops seeing its cancellation. When the first run ends, its finally clears the status and the downloading flag that now belong to the second run, and its cancelled login wipes the list.

I want each run to create its source, store it in the field so the existing cancel path can still reach it, and keep it in a local for its own use. I do the assignment before the try in both workers so the finally can see the local. Constructing the source will not throw in any realistic way, so moving it out of the try costs nothing. ShowMessages gets the source as a parameter. Naming the parameter cancellationTokenSource means the references already in its body bind to the parameter and not to the field, so its body does not need a separate edit, although I still need to confirm that every token use inside it goes through that name. Making the field per-run state in some other structure, or guarding with a run counter, would also work, but comparing the field against the local by reference gives the same "am I still the latest run" answer without adding anything new.

In the finally blocks I clear the status and IsDownloading only when the field still refers to this run's source. If a newer run has replaced it, the old run leaves both alone and the newer run clears them when it finishes. For the list, I only set Messages to null after a failed login when this run's source is not cancelled. In LoadMessagesWorker that means moving the assignment inside the existing not-cancelled check next to the error box. In the delete worker I make both null-out branches conditional on the same check. A genuine failure with no cancellation still shows the error and clears the list, as it does now.

Some edge cases remain. A run that is cancelled but is still the latest, because nothing has replaced it, still clears its own status, which is right. The exception handlers further down may also touch Messages or show boxes after a cancellation. I should check that they behave sensibly, but I am leaving them alone here. The field is written from worker threads and read from the cancel path without a lock. That already held before this change, and I am not changing it here. Old sources are still never disposed.

A test should start a load, cancel it, and start a second load while the first is blocked at login. Then it lets the first finish. It should check that the first run's token stays cancelled, that IsDownloading remains true and the status text stays as the second run set it, and that Messages is not nulled. The same scenario should be covered for the delete worker.